The week picker in the navigation pane, with its year and week drop-downs, does nothing useful yet. It cannot be set to a date, so it cannot show the current week at start-up or follow a date chosen elsewhere. Picking a year or a week does not tell the rest of the application anything. It should list the years and the weeks of the chosen year, each labelled "Week N : day month". Weeks should be numbered the ISO 8601 way, starting Monday. It should report the Monday of the chosen week whenever the user changes year or week.

The control already has the two combo boxes, `StartYear`, `NrOffYearsVisible`, a `DontRaiseEvent` flag and `GetMonthString`. What it lacks is the logic that ties them together. There is no `SetControl` override to place it on a date, nothing fills the week list for a year, and nothing turns a selection into a `raise_ControlChanged` call. I want the control to take any date and select its week. Both drop-downs should report the Monday of the selected week, because a single date is easier for listeners to use than a year and index pair.

The awkward part is the year boundary, and that is why I use ISO weeks throughout. Week 1 is the week holding 4 January, so its Monday is the Monday on or before that day. The week's year is the year of its Thursday, which is Monday plus three days. That means 31 December can belong to week 1 of the next year, and 1 January can fall in the last week of the previous year. Using the date's own year would select the wrong entry. I build a year's weeks by stepping seven days from its first Monday until I reach the next year's first Monday, so 52- and 53-week years come out right on their own. The week index is simply the day difference divided by seven.

Setting the selection must not echo back as a change. `SetControl` sets `DontRaiseEvent` around its work. `Controlid` 1 refills the year list, and so does an empty list; 0 only moves the selection. The year list ends before the later of `StartYear + NrOffYearsVisible` and next year plus one. Changing the year refills the weeks, which fires the week handler. So the year handler saves whether it may raise, suppresses events while it refills, and then restores the flag. It keeps the same week index but clamps it to the new count, so week 53 becomes 52 in a short year. It raises once, with id 0 for a year change and id 1 for a week change. I still need to check that both handlers are wired to the combo boxes' `SelectedIndexChanged`, probably in the designer part.

Tests should cover a date at the year boundary, such as Friday 1 January 2021. It must select 2020 and its last week, week 53. 31 December 2024 should land in 2025 week 1. A test should switch from a 53-week year to a 52-week year and check the clamp. Calling `SetControl` must raise nothing, and each user change must raise exactly once, with the Monday of the selected week.